On Mono the app misbehaves in three ways. When startup decides the app should shut down, it keeps running. When hidden to the tray, the window reappears. Ctrl+S in the settings text box does not save. It should behave as it does on Windows .NET.

In the form's startup, MainCode.StartUp() runs and probably sets MainCode.Shutdown when the app should exit right away. Something probably calls Application.Exit, which on Mono does not reach a hidden form, so the process stays alive. After StartUp I check MainCode.Shutdown and call CloseApplication, the same path the "Avslutt" (Exit) command uses. That way cleanup matches a normal exit instead of adding a second shutdown route. In the hide routine, the code calls Hide() and then sets ShowInTaskbar = false. Mono re-shows a window when ShowInTaskbar changes after Hide, so I swap the order and keep the _hiding flag handling as it is.

Ctrl+S is probably handled in ProcessCmdKey. Mono does not call ProcessCmdKey while MainLoop pumps with Application.DoEvents. So in the text box KeyDown handler, next to the Ctrl+A branch, I call SaveSettings for Ctrl+S and suppress the key. It should save exactly once, even if ProcessCmdKey also fires on .NET. That still needs a check, and it is what a test should pin down. Tests should also cover that the hidden window stays hidden and that a startup shutdown ends the process.